The report view models need to use the shared print and export model types (paper size, orientation, margins) from the application's export models namespace. Today they do not import it. Bringing those types in must not change how the existing report and printing types resolve.

ReportViewModelBase takes PaperSize, PageOrientation and PageMargins in GenerateScaledPdfBytes. Those types probably now belong to RenlaRa.Application.Export.Models, so this file and its derived report view models need that using directive. The base class also names its reporting types with a short Services.Reporting prefix in GetLayoutInfo and in the ScalingResult parameter. That prefix is resolved relative to the enclosing namespaces, so new imports or namespaces can make it bind to the wrong thing or become ambiguous. I want to spell these out fully as RenlaRa.Desktop.Services.Reporting. I would rather do that than add an alias, because the full name states exactly what is meant.

The derived classes need the same treatment. SpendingByCategoryReportViewModel and IncomeVsExpenseReportViewModel use the short Services prefix too. ProfitLossComparisonViewModel refers to PLSectionType, which the new import could make ambiguous. There I would alias the service enum, which names its member CostOfGoodsSold rather than COGS, and drop the TransactionRegister import. Override signatures must match the base exactly. A build of every report view model is the main check. Printing a P&L comparison should pin down that the COGS rows are still picked up.